Reading the user id or user name back out of a token our JwtService issued returns null, even for a freshly issued and valid token. Any caller relying on these helpers, such as session lookups or audit entries, gets nothing back. Both helpers should return the values that were written into the token, for tokens that have expired as well as current ones.

Both helpers call _tokenHandler.ReadJwtToken and then search jwtToken.Claims for ClaimTypes.NameIdentifier and ClaimTypes.Name. Those are the long URI claim types. When the handler writes a token, it maps NameIdentifier to the short name 'nameid' in the payload and Name to 'unique_name'. ReadJwtToken returns the raw payload claim names without mapping them back. The lookups therefore never match and return null.

I could turn off the inbound claim mapping on the handler, but that probably also affects validation paths that expect the mapped names. Instead I'll compare against JwtRegisteredClaimNames.NameId and JwtRegisteredClaimNames.UniqueName, and put a short comment next to each lookup explaining why. The unverified decode stays as it is, so expired or unverifiable tokens still yield the value, and the catch-all still covers malformed input. I'm also adding a using for the Obelisk configuration namespace, which other parts of this work probably need. The mail security tests should pin this behaviour: a generated token returns the user's id and username, an expired token signed with the configured key still returns them, and garbage input returns null.